The articles grid on this form does not colour rows by their state. Bad cell values raise the default DataGridView error dialog, and rows are never checked before the user leaves them. The grid should show status colours, report data errors cleanly, and validate each row before accepting it.

This is designer code, and it configures extendedDataGridView_Articole only for layout: size, SortExtender set to null, and tab index. No handlers are attached. That means the grid's own RequestCustomColor event, from ControlLibrary2005.Datagrids, never reaches the form, so rows get no custom colour. It also means DataError falls through to the framework's default behaviour, and nothing runs when a row is validated. Rather than subclass the grid or hook events in the constructor, I am wiring RequestCustomColor, DataError, RowValidating and RowValidated in InitializeComponent, next to the other grid properties, which is how the designer keeps these hookups.

The form's code file also needs the four handlers with these exact names and matching signatures, or it will not compile. RowValidating gets a DataGridViewCellCancelEventArgs, so it can set Cancel to keep focus on an invalid row. I need to make sure the new row and an empty row are not blocked, or the user could get stuck. RowValidated can clear the error marking once a row passes. A test should confirm that an invalid article row cannot be left, a valid one commits, and bad input raises no default dialog.